The Matryoshka boss has hard-coded numbers in its logic. The phase count (8) sits inside the scale calculation, and the jump height (5) sits inside the child jump animation. If one of these values is tuned, every copy of it has to be found and changed, or the behaviour goes out of sync. Each value should be named once and reused.

CalcNextScale currently computes 0.1125f * (8 - phase - 1.0f) + MIN_SCALE. The 8 is the phase count, and MIN_SCALE is already a named constant beside it. The child jump animation lerps toward x = ±3 and sets the y position to curve.Evaluate(ct) * 5, so 5 is the peak height. If someone changes the number of phases elsewhere and forgets this literal, the scale curve no longer ends at MIN_SCALE on the last phase. The fix is to express 8 through MAX_PHASE and 5 through JUMP_HEIGHT. The surrounding boss animations are being cleaned up the same way, for example SPEED, X_RANGE and FRAME_TIME.

I keep 0.1125f and the ±3 x targets as they are for now. I still need to check that MAX_PHASE exists and equals 8, and that JUMP_HEIGHT equals 5, so nothing changes in play. A test should pin CalcNextScale at each phase and the peak jump height to their current values.